On the level map, after saving over a used slot and answering Yes to the overwrite prompt, Escape should again act as the map's back button and return to the main menu. It should not stay tied to the closed dialog.

The existing level-map test starts the map with PP_GameInProgress and PP_CurrentLevel set. It saves to slot 2, then taps saveSlotRectangle2 and saveGameOverwriteYesSlot2, and checks that PP_TotalScore2 moves from 5000 to 9000. It stops there, so nothing checks the map after the yes/no prompt closes. Escape probably still goes to the overwrite dialog, or to some state it leaves behind, and no longer to the map's back action. The map's Escape handling and how the dialog hands control back still need a look.

I'll extend this test, not write a new one, because its setup already ends right after the overwrite. It should send "key Escape", wait 0.5 seconds and assert that Application.loadedLevelName is "MainMenu". The new name says it covers both the Yes/No prompt and Escape leaving the map.